The graph control has several small faults. The quadratic best fit gives wrong or non-finite results when the x values are symmetric about zero, such as -1, 0, 1. Renaming a series shrinks its legend box: "Line" is 49 pixels wide at creation but 34 after a rename. The four-parameter curve search sizes every parameter's step from the first parameter's range, and it reports its last position rather than the best one it found. A constant data set breaks the goodness-of-fit value. New series also start without a line width. All of these should give correct, consistent results.

The quadratic fit is the most serious problem. From the back-substitution for bestfitsquare I can read the system. The first normal equation is biga·square + bigb·slope + bigc·offset = bigf. The other two continue with bigd, bige and the right-hand sides bigg and bigh, which makes the matrix [[biga,bigb,bigc],[bigb,bigc,bigd],[bigc,bigd,bige]]. The current code eliminates unknowns by dividing whole equations by biga, bigb and bigc. That needs each of those sums to be nonzero. The existing comment admits that symmetric x values make the sum of x³ zero, and that is a very common input. I plan to solve the system by Cramer's rule instead. A single determinant det goes in the denominator. The offset comes from replacing the third column with the right-hand sides, and the slope from replacing the second. bestfitsquare keeps its back-substitution. This needs only det to be nonzero, which is the real condition for a unique solution. I prefer this to patching the elimination with more special cases. det can still be zero when there are fewer than three distinct x values. That case is a genuinely degenerate fit, and I am not hiding it.

The search routine has two faults of its own. StepSize[b] is built from MaxParameter[0] and MinParameter[0] for every b, so all four parameters start at 0.0008 whatever their own ranges are. The contraction test later compares each step against that parameter's own range divided by 10000. As the comment says, that mismatch means only c ever shrinks. Indexing with b makes each starting step equal its own limit, so the search and the contraction use the same scale. The stored results are also wrong: brixa through brixd are copied from CurrentGuess, while brixerror is f, the error of BestParameter. The reported parameters should be the ones that produced the reported error, so I am copying BestParameter instead.

The goodness-of-fit value divides finalbigd by bigdavg. When every y is the same, bigdavg is zero. These are probably doubles, so the division produces NaN or infinity instead of throwing, and the surrounding catch never fires. An explicit check that returns 0 when bigdavg is zero gives a defined result. I still need to check what the catch currently assigns, so the two paths agree.

The Name setter computes the legend width as name.Length * 8 + 2. The comment shows the constructor's formula gives 49 for "Line", which fits 17 + 8 per character. I am switching the setter to 17 + name.Length * 8 so a rename keeps the same width. I should confirm the constructor really uses that expression.

The constructor sets the line style, color, dot size and dot fill, but not linewidth. It probably defaults to zero, which may draw a hairline or nothing at all. Initializing it to 1 matches the other defaults. Any code that reads linewidth before a user sets it deserves a quick look.

Tests should check several things. y = x² at x = -1, 0, 1 should give square 1, slope 0 and offset 0. The existing example at 1, 2, 3 should still give the same result. Constant y values should give a bestfiterror of 0 instead of NaN. A legend renamed to "Line" should be 49 pixels wide. After a search, brixa through brixd should reproduce brixerror when evaluated. If test data is available where the parameter ranges differ, the starting step sizes should follow each parameter's own range.